The bird and the frog have their activities the wrong way round. A tap on one that is still waiting in its area does nothing useful. A tap on one that has already joined the bear's line starts its activity again: the bear walks back over and the camera swoops in. The activity should start only from the animal's idle, not-yet-joined state. Once it follows the bear, a tap should only make it sing, like the other followers. The line must stay intact and the bear must stay free to move.

Right now `Frog.OnPointerDown` starts its activity only when `state == State.Following` and `Bear.Instance.interactable`. `Bird.OnPointerDown` has the same `State.Following` check before it calls `Bear.Instance.ApproachAnimal`. That is backwards. An animal still sitting in its area is presumably `Idle` until it joins, so the activity can never begin from there. An animal that is already following goes through the whole approach again. The tests hid this. The bird and frog setups forced `state = Animal.State.Following` and set `followScript.targetXPosition` by hand, only so that a tap would start the activity.

The fix is to test for `State.Idle` in both handlers and leave the rest of each handler alone. I could instead add a separate "already joined" flag or a check on the follow script. But the state enum already says what we need, and the activity start is exactly the Idle-to-Following step. `base.OnPointerDown(touch)` still runs first in the bird, and probably the frog's handler does the same. That is presumably what makes any animal sing on a tap, so followers get the singing without further work. Bird's comment about the hint counting as figured out on any tap should say "idle" rather than "following".

The test setups have to drop the forced `Following` state and the hand-set target position. Then the activity starts from the animal's real default state. The later asserts that read `bird.followScript.targetXPosition` must then get their value from the join itself, and I still need to check that the join path sets it. The bear-interactable guard stays as it is, so a tap while the bear is busy still does not start the activity.

For the tests, I want one shared check that runs after each animal has joined: after the animal has flown back into line for the bird, and after `Joined(frog)` for the frog. A tap on its collider should set the animator's `OneShot` bool and put a `NoteParticle` under `noteParentTransform`. `state` should stay `Following`, and the bear should stay `interactable`. That last point shows the tap did not start another approach. For the frog, the existing walk-off that follows the check then shows the frog keeps trailing the bear after being tapped.